In the VDA module, some local variables have throwaway names that say nothing about what they hold. In the trailer count check, the shared message format for count mismatches is called `test`. In `ArtikelDatenLaden`, the saved value of `Artikel.CacheDataFromDB`, which is restored in the `finally` block, is called `temp`. Readers have to trace each use to see what the variable is for. These locals should get descriptive German names in line with the surrounding code, so the intent is clear at a glance. Behaviour, messages and the restore logic must stay exactly as they are.

Two locals in this file are hard to read. In the block that compares the counted records per type against the control counts in the 519 trailer, a format string is stored in `test`. It reads "Anzahl Sätze {0} ({1}) weicht von Prüfwert ab ({2}).". It is passed to `Sprachtools.Translate` for each record type from 511 to 519, but 516 has no check. `test` reads like a debugging leftover rather than the mismatch message it is. In `ArtikelDatenLaden`, `temp` holds the value of `Artikel.CacheDataFromDB` before the method forces it to true. The `finally` block writes that value back. The name hides the fact that it is a saved state to restore.

I want names that describe the role, kept in German like `meldungen`, `längeVorPrüfung` and the `anz…` counters. `abweichungsMeldung` fits the format string, since every use reports a deviation from the check value. `cacheVorher` fits the saved flag and pairs naturally with the restore in `finally`. I considered making the format string a class-level constant instead. But it is only used inside this block, and moving it would widen the change without helping readability. So it stays a local.

This is a pure rename, so the main risk is missing a use. For the format string that means the declaration plus the eight `Translate` calls for 511, 512, 513, 514, 515, 517, 518 and 519. For the cache flag it means the declaration before the `try` and the assignment in the `finally`. A missed spot would not compile, so the compiler catches it. I must leave the string text itself untouched, because `Sprachtools.Translate` probably looks up translations by the exact source string. Changing even whitespace could break the localized output. The way `this.ok` is computed, by comparing `meldungen.Length` with `längeVorPrüfung`, also stays as it is.

The same kind of cleanup is happening in related files. Examples are `tmp`/`tmp2` in the database update field mapping, `mindualt` in the follow-up article import, `uniteInput` in the unit mapping, `music` in the VDA article creation and `itemFond`/`babfPfad` in the EDIFACT helpers. In this file, these two locals are the ones that need renaming.

Since behaviour must not change, there is nothing new to assert. The useful check is that existing behaviour holds. When a trailer count differs, the message should appear with the record type, the counted value and the check value in the same order, and `ok` should become false. When all counts match, `ok` should stay true. After `ArtikelDatenLaden`, `Artikel.CacheDataFromDB` should have the value it had before the call, including when the body throws.